The polling loops that wait for speech recognition results use a counter named `c1`. Nothing in that name says it counts how many times we have asked the engine for a result, and the same name is used in two unrelated methods. Anyone reading the give-up conditions, or the later check that decides whether to restart the engine, has to trace the variable back to see what it means. Please give the counter a name that says what it counts. Behaviour should not change at all.

There are two polling loops. In the first, after the last audio chunk is written with `QISRAudioWrite`, the code loops until `Rec_status` reports `ISR_REC_STATUS_SPEECH_COMPLETE`. Each time a poll returns nothing, it increments `c1`, sleeps 100 ms, and prints a "Try to Get N Times" message. It breaks once `c1 > 20`. After the loop, a second `c1 > 20` check decides whether to call `QISRFini` and `QISRInit` to restart the engine, instead of just ending the session. The second method has its own `c1`. It starts at 0 and gets a post-increment check, `c1++ >= 30`, after each `QISRGetResult` call, so the loop gives up after 31 polls.

What is wrong is only the name. `c1` hides the fact that it is a retry count, and that hurts most where the value leaves the loop and controls the engine reset. I'll call it `tries` in both methods. Each variable is local to its own method, so reusing the same name does no harm and reads consistently. I'm not going to pull the 20 and 30 limits out into constants or merge the two loops. Their limits and wait behaviour differ, and doing either would turn a readability fix into a change in behaviour.

Every use has to be renamed together: the declaration, the increment, the formatted console message, the in-loop break, and the after-loop reset check in the first method, plus the declaration and post-increment comparison in the second. The operators stay exactly as they are, `>` against 20 and the post-increment `>= 30`, so the thresholds don't move. There is no logic change for a test to catch. A successful build, together with the existing recognition runs still behaving the same, is the check.